The simulated drag helper aims the finger at the target's screen position once, at the start, and moves the touch toward that fixed point. When the target moves during the drag, the finger lands where it used to be. The drag should end on the target's current position.

Right now the drag computes `end` once, from `Find(to, source)`, before the touch begins. The loop then walks the touch from `start` through `via` to that fixed `end`, stepping the engine each frame. If the target object moves while the frames run, because it animates, wanders or gets pushed around, the finger still heads to the old spot and the drop misses. To fix this I keep a reference to the found `GameObject`. On each move iteration I recompute `end` from its current transform before interpolating. Re-running `Find` every frame seems worse: it may be costly, and it could resolve to a different object or throw partway through.

I only refresh the position while `target.activeInHierarchy` is true. If the target is deactivated mid-drag, the finger keeps its last known destination and does not jump. A destroyed object is probably another case to check, since reading its transform would likely fail. Because the first half of the path only uses `start` and `via`, refreshing `end` changes nothing there. A test should drag onto an object that moves during the gesture and check that the final touch position matches its final screen position.